Setup currently reports "finished successfully" even when saved Analysis Services roles could not be put back on the redeployed database. One failing role also stops every role after it from being restored, with no message. The OLAP database should be restored role by role. A role that fails should be named in the info box, and the run should end "with warnings". A rejected deployment script should not delete the existing database. Logins or passwords that contain characters such as semicolons or quotes should still connect. Today they corrupt the connection string.

Right now, after CreateASdb succeeds, the form calls ssas.RestoreRolesAndUsers and ignores it, because that method returns nothing. Inside it one try wraps the whole loop over the saved roles, and the exception is swallowed. So the first role that fails to add ends the loop, later roles are lost, and the form still prints MsgStrings.ProcFinishedSuccessfully whenever AddOLAPdbReaderToRDB succeeds. The operator has no sign that permissions are missing.

In the service class I make RestoreRolesAndUsers return bool. I put a try around each role so a failure is recorded in MessageList under a message starting "Failed to restore role" plus the role name, and the loop moves on. The form keeps the result. If it is false, it appends every MessageList entry to TB_Info. Success now also requires rolesRestored alongside the reader grant, so the run finishes with warnings and the deployed databases stay in place. That matches the existing comment, which I extend to mention unrestored roles.

CreateASdb has a related ordering problem. It drops the first database whose name matches case-insensitively before it reads the zip and before ChangeDBnameAndConnStr validates the script. A script without exactly one connection string therefore leaves the server with no database at all. I move the drop inside the branch where the script has been read and checked, just before Execute. While there, the ZipFile gets a using so the archive is released.

The connection strings are built by interpolating the server name, domain\login and password into "key=value;" text. A password with a semicolon, an equals sign or a quote breaks parsing or shifts values into other keys. I use DbConnectionStringBuilder rather than SqlConnectionStringBuilder. The same format feeds both the relational connection and the Analysis Services one, and the generic builder quotes values without tying the AS string to the SQL client's keyword set. It probably produces the same keys as before, "Data Source", "Integrated Security", "User ID" and "Password", but each value now gets quoted where needed. The empty-domain check before it stays as it is.

The tests should pin three things. First, a wrong-format script still reports "AS database script has wrong format." and the previously deployed "Sales" database survives. Second, when a role can't be re-added because the new script already defines the same role ID, RestoreRolesAndUsers returns false and MessageList has the failure. Third, a later role and its member, such as DOM\bob, are still restored. The existing restore test should keep passing unchanged.